The defect-size controller is hard to read. The list returned by the get-all endpoint is named as if it held defect types, and several actions create empty lists that are never used or are overwritten right away. Sibling controllers have the same clutter. I want this cleaned up so names match what they hold and dead allocations are gone, with no change to what any endpoint returns.

In `get()` the local holding `_context.DefectsSizes.ToList()` is called `defectsType`, the same name the defect-types controller uses, which misleads anyone reading it. I'll rename it `defectsSizes`. The lookup by `DsId` declares `var defectSize = new List<DefectsSize>()` and never touches it, so that line goes. The create action assigns `defectsSize = new List<DefectsSize>()` and never reads the value before returning. Its declaration sits elsewhere in the method, so it still needs a look to confirm nothing else depends on it. The delete action builds an empty `defectsSizes` list and then overwrites it with `ToList()` after the removal. Declaring it at that point with `var` is clearer and avoids the throwaway allocation. I'm not reworking the queries themselves (`Where(...).FirstOrDefault()` could be simplified), because this pass is about naming and dead code only.

The same pattern shows up in the defect-types and defect-coordinates controllers: a `ds` lambda or variable used for types, the misspelled `defectsCordinate`, and unused lists. Those get the matching treatment so the controllers read consistently. Behaviour should not change. A test should pin that down: GET returns the full list, a missing id still takes the not-found path, and DELETE still returns 200 with the remaining rows under the `defectsSizes` key.